Several local variables in this message-processing class have names that mislead or are too cryptic to read. The return flag in processMessage is called bIsMove, though it only reports whether the message parsed. The column name read from the fields element is called sKeyField, though every field name becomes a column, not just a key. There are also terse abbreviations like sRIM and nFI, and a throwaway temporary in the binary data path getter. I want these renamed or tidied so the code reads for what it does. Behaviour must not change at all.

In processMessage the method sets a local to false, runs the parse in a try block, assigns it from bParsed on success, resets it to false in the catch before writing the exception to the log, then logs the raw message at verbose level and returns the local. Nothing there concerns a move, so bIsMove tells a reader the wrong story. I am renaming it bRet, because it is just the method's return value. The three assignments and the return have to change together, and the verbose logging of the raw message stays exactly where it is.

In _processFieldsElement the string read with ReadString is passed straight to DataRows.Columns.Add, and the comment already says each field name becomes a new DataColumn. Calling it sKeyField suggests only key fields pass through here, which is false. sFieldName matches the comment and the Add call. The field-index extended property code that follows stays as it is.

The records element reads the recsinmsg attribute into sRIM and converts it with Convert.ToInt32 into RecordsInMessage. I am spelling it out as sRecordsInMsg so it mirrors both the attribute and the property. In the key-column lookup, nFI holds the fieldindex extended property of col and is compared against each row column's fieldindex. nFieldIndex is clearer and matches the name already used in _processFieldsElement. These are separate methods, so reusing the name causes no clash. I still need to check that no other local in that loop's scope is named nFieldIndex.

The binary data path getter stores AppDomain.CurrentDomain.BaseDirectory in sTmp only to pass it once to MakeDirEndInSlash. I am folding that into a single expression. The result is still the base directory with a trailing slash plus "bin", assigned only when m_sBinaryDataPath is null. The comment about the value ending in a slash describes the code after this branch, which I am not touching.

All of these are local renames plus one inlined temporary, so no callers or other files are affected, and I expect no other references to these names. I will grep each old name inside the file to confirm every use is caught. Existing tests should pass unchanged. The points worth pinning are that processMessage still returns false when parsing throws, that RecordsInMessage still gets 0 for a missing attribute and -1 for an invalid one, and that the binary path still resolves to the base directory plus "bin".